When Play is clicked and the game config can't be written (for example, the config file is locked by another process), the launcher gets stuck. It should tell the user the config could not be written, return to the ready state with Play usable again, and not start the engine.

In the Play handler, GameConfigWriter.WriteAll runs with nothing around it. It rewrites the config with the current server, auth port, clan URL and resolution before the engine starts. If that write throws, for instance because connect.cfg is held open without sharing, the exception leaves the handler. The button stays disabled and the status is left mid-launch. I want to catch the failure at the call site and show an error MessageBox that includes ex.Message. Then I reset the status to "Ready to play.", set _play.Enabled back to true, and return before the engine launch block. The engine must not start with stale settings.

A broad catch fits here because any write failure should block the launch. The test should hold connect.cfg exclusively and close the error box from a timer. It then checks that _play is enabled and that no engine-started record exists. A second Play click, after the lock is released, should launch normally.